Windows that close on an outside click also close when the player taps their own content, such as the text of a player notification. That makes them hard to read or use. Only a tap outside the window, or on its background, should close it.

Separately, a one-by-one window that is destroyed without ever being shown still resumes paused server events on close. It should only resume them if it paused them itself.

Today, when ClickOutsideMustCloseWindow is set, OnPointerClick destroys the window unconditionally. A full-screen "ClickZone" is created as a sibling inside the window. Because Unity passes a click up to the nearest parent that handles it, a tap on a child Text or Image also reaches the window's handler. So any tap anywhere closes the window.

The event data already says what was hit, in pointerPressRaycast.gameObject. I can keep a reference to the zone when I create it in the setup code and close only when the hit is the zone or the window's own graphic. I prefer this to adding handlers that swallow clicks on every child, which would have to be repeated in each window prefab. The handler now reads eventData, so any caller that still passes null probably needs a look.

OnDisable also fires on destroy. It calls StormApiWrapper.ResumeApiEvents whenever ShowOneByOneRequired is true, even when the window never reached the point where it pauses events. That can resume events that another window paused. I will set a flag right where PauseApiEvents is called and resume only when that flag is set.

The tests should dispatch real clicks through the hierarchy rather than calling OnPointerClick directly. One test taps the notification's Text, runs a frame and asserts the window still exists. It then taps the ClickZone and checks that the queue moves on to the next window and that ApiEventsPaused ends up false.